Confirming a deposit account registration in the tax-handling module submits an empty payload. Whatever account the taxpayer enters on the confirmation form, the filing the bureau receives under SJJZ.DJ.CKZHZHBG.SP contains none of the account details. The submission needs to carry the accounts listed on the form, along with their process instance id, so the registration actually records the account the user entered.

In the confirmation form's submit path, the data string is built as SB_CompressStr.Compress(""). The form already holds the records in lst and the process id in ls_lcslid, but neither reaches the payload, so the upload is empty. I want to build the payload from those fields. The natural fit is the packing pattern the other forms probably use: a PackData_CKZHB object given lst and ls_lcslid, whose GetBwData() output is then compressed. That keeps the message format in one place instead of hand-assembling it in the click handler. I still need to check that PackData_CKZHB exists and serialises DepositAccountRecord the way the bureau expects. The Submit_Request call itself, which passes "C00.TY.ZLBS.Upload" and an empty second argument, is something I still need to look at, to see how the compressed data actually reaches the service.

The test should pin down what the user cares about: the filed document contains the account number that was entered. It opens the module through ModuleShell and clicks the "涉税办理" toolbar. It then builds frmSX_ZGYMB_MX with one fully populated record whose zh is "6217000000000000099", shows the form and invokes button1_Click. Any frmSX_Public_HZ receipt that pops up gets closed automatically so the run does not block. Finally it asserts that exactly one SJJZ.DJ.CKZHZHBG.SP filing exists and that it contains that account number. An empty ls_lcslid is a realistic edge case, and it must not stop the filing.